Each configured override endpoint should get its own auto-configuration channel description, so a client that cannot rely on discovery can poll those endpoints itself. The client also needs to read the configured poll interval, so that manual polling follows the configured rate.

Right now this service reads the simple service model section through GetSimpleServiceModel and builds service descriptions for the normal case. The Overrides collection of NetworkEndpoint entries is configured, but nothing turns those entries into channels a caller can poll, and the pollInterval setting (default 00:00:30 in the section) cannot be reached from here. I plan to loop over ssms.Overrides and parse each endpoint's Binding string into MessageBinding with Enum.Parse. For each one I build a description with SimpleServiceDescription.CreateMeshConfigChannelDescription, using the override's binding and address for both the external and the internal side. InstanceId, DefaultHostname and DefaultUnicastPort come from this service, and the HTTP-get, exception-detail and base-address flags come from the section.

A PollInterval property simply passes the section value through. Enum.Parse throws on an unknown binding name, and I let that surface as a configuration error rather than skip the entry. A test should check that there is one description per override, that its address and binding match, and that an empty Overrides gives an empty list.